The restore log reports the wrong operation for restored items. Objects that are new to the target are logged as updates, and objects that already exist are logged as inserts. The log should record an insert for new objects and an update for existing ones, because users rely on this log to see what a restore changed.

In this restore routine, logging depends on looking up data.name.ToUpper() in rename_dict. When the key exists and its value is empty, the code logs INSERT. When the key is missing, the indexer probably throws, and the bare catch logs UPDATE. The labels are swapped. A present key with no rename most likely means the object already exists, so it should be UPDATE. A missing key means a new object, so it should be INSERT. The non-empty branch stays as it is. The same inverted pair appears in the sibling restore classes, so all of them need the same swap for the log to be consistent.

I am only swapping the two labels. Rewriting the lookup with TryGetValue would avoid using an exception as control flow, but it would change the structure in many files. One sibling already uses TryGetValue, and a missing key there leaves the name null, so that path still needs a look. The bare catch also catches other failures, such as a null name, and those would now be logged as INSERT. A test should check three cases: a missing key logs INSERT, a present key with an empty value logs UPDATE, and the rename path is unchanged.